UI tests that tap a list cell do not act the way a pen does. The helper in the clinical tests selects the row and then hands the column a synthetic event, so it skips the list's real mouse handling. Other test classes, such as the vendor list on the discontinue form, cannot tap cells at all. I want one shared way to tap a cell that goes through the list's own pen path, so tests can check behaviour such as the DUR icon opening only the DUR view.

Today ClinicalTests has a private TapCell. It calls SelectRow and then calls the column's OnColumnMouseEvent with a hand-built ColumnMouseEventArgs. That skips the list's own hit-testing and the mouse down/up sequence. So it cannot show whether a tap on the DUR icon also opens the order, and no other test class can use it. I'll put a shared TapCell on Program, beside Tap and Type, and run it through OnForm. It reads ListBoxExt's non-public ListData through reflection and works out x from GetXFromColumn minus DataRect.X, and y from GetYFromRow(row - 1) minus iStartYActual. Each gets a small offset of 3. Then it invokes Control's protected OnMouseDown and OnMouseUp on the first PanelExt child. The row - 1 is probably there because of how the data panel counts rows. That needs a check against existing callers, which pass rows 0 and 1.

The private helper goes away, and its callers in ClinicalTests switch to Program.TapCell. The new OrderFollowUpTests case ticks the vendor in row 1 of lbxVendor. Then it asserts that the stored order's Destinations equals "1,2". The DUR test should confirm that frmDURAlert opens and that its back button returns to frmResidentOrderHistory.